A few cover and line-of-sight helpers in the combat code are noisier than they need to be. Some values are stored in locals only to be returned on the next line, and some variables have cryptic names such as `Di`. This makes the targeting logic harder to read and review. The code should read cleanly while keeping exactly the same behaviour.

In this file, `IsShotPossible` stores the result of `WeaponHelper.IsShotPossible(unit.SafeTile, tileModel)` in a local and then returns it. `IsBehindCover` first copies `unit.SafeTile` and `tileModel` into `start` and `target`, then stores the helper's result before returning it. None of these locals add meaning, so each method can return the helper call directly with the same arguments. In the loop over `GetTolerantDirections`, the wall index is named `Di`. That reads like a direction delta and breaks local naming convention, so I want a name that says it is the wall number from `GameTileModel.GetWallNumber`.

This is purely a readability pass. The same calls are made in the same order, and `lowCover` is still written by `TestWallCover` before the early `return true`. I'm keeping the inline comment about the wall test. I'm doing the same kind of tidy-up alongside this in the related grid and line-of-sight code: redundant casts, throwaway return locals, and unclear names such as `a`. The existing tests for shot possibility and cover should pass unchanged, and that is what a test should confirm.